Several taxi test classes wait on the screen for one short fragment and then separately assert a longer expected block. The two strings drift apart, the pattern repeats everywhere, and a screen that never matches gives a poor failure. Tests should state the expected text once and fail clearly.

Today the base class provides Screen (text, timeoutMs), which types "screen" every 200 ms until the output contains text, the 15000 ms timeout passes or the app ends. It returns the last screen without failing. So InfoTests waits for the marker "2: [21]" and then runs Assert.Contains on the full three-zone block. If the last line appears before the earlier lines are final, or the marker matches something else, the wait and the assertion disagree. The marker and the expected text are also two strings that have to be kept in step by hand.

I will move InfoTests, like MessageTests and NavigationTests, onto a shared job-session base. Its Screen waits for the full expected text and fails on its own, probably with the last screen or transcript in the message. The old helper in TaxiSession goes away, so every caller still on it needs a look. A test should show that a missing block fails at timeout and that a block that does appear passes without a second assertion.